The Ogre Lord cage quest test does not play the quest as a player would. It drives the dwarf's attack code directly at the buttons. It also stops after the second gate, asserting progress of 2/3. The cage is now built with three pairs of buttons, one pair per gate behind the front gate. The test should press them the way a player does: step up and hammer. It should open each gate in turn and end with the last-gate notification and full quest progress. Without that, the quest's final stage goes untested.

Right now the quest test takes the player's DwarfAttackingObject and calls attackTarget three times per button, then runs one frame. That skips the attack button, the clip's hit and the reach of the hammer, so it says little about whether a real blow presses a button. It then presses every button, expects lastGateHasOpened, and checks that gates[2] has no collider and progress is 2/3. With six buttons in the scene, that does not fit how the gates open. Each gate wants the pairs before it pressed again, plus its own.

I'll use the shared Play.Hammer helper so the quest test, the boss test and the prop tests all hammer the same way. Hammer sets the player 1.2 units before the target, presses actionButton1, strikes, and repeats up to five blows until ButtonPressed is true. Press becomes a single call to it. One trap: the Ogre Lord, if alive, probably follows the player to the buttons and gets in the hammer's way. So I kill him first with killInstantly and wait out the defeat cutscene, up to 300 frames while GameplayCam.IsInCutScene. Only then do I start pressing.

The sequence is as follows. The first pair gives oneButtonRemaining, then the first gate opens. After the 150 frames the buttons rewind and buttons[0] is unpressed again. Next I press the first four, expect anotherGateHasOpened, and check that gates[2] is open while gates[3] still has its collider. After another 150 frames I press all six and expect lastGateHasOpened with QuestProgress exactly 1. The log must contain no exception. This pins the step-by-step gating and the final state.